The Android app's shared UI helpers no longer build against the current core library and support code. They refer to enum members and namespaces that no longer exist, use activity request codes from a capture enum the app no longer has, and force callers to pass arguments that most of them have no value for. The file should compile again and behave as before: the same category labels, sync-status dialogs, date display and image loading. Screens also need a simple way to ask the user a yes/no question and await the answer.

Today this helper class compiles only against names that are gone. The category label code compares `record.VerificationType` against `Mileage`, `DietaryAllowance`, `FreeOrDiscountedMeal`, `VoucherFuelVAT` and `GeneralAllocation`. The sync checks use `RecordSyncStatus.Synced`/`RecordNotOutOfSync` and `ReportSyncStatus.Synced`/`ReportNotOutOfSync`. `FormatDateTime` tests `DateDisplayType.Date`. The core enums now use upper-case names: `CAR_SPECIFICATION`, `SUBSISTENCE_ALLOWANCE`, `FOOD_BENEFIT`, `FUEL_BENEFITS`, `UNKNOWN`, `NORMAL`, `UPDATED` and `TIME_AGO`. The sibling activities are being moved onto the same names, for example `VerificationType.UNKNOWN` and `DistanceUnitType.MILES`. Several usings also point at packages the app no longer references: `BadgeView`, `com.torrolix.mobile.core.Camera`, `droid.Support` and `Java.Util.Concurrent.Locks`.

I map each old member to the new one whose meaning matches the string key beside it. Mileage becomes `CAR_SPECIFICATION`, under the mileage label. The general allocation falls into `UNKNOWN`, under "other". "Synced" is probably `NORMAL`, and the "not out of sync" case, where the record is still usable after the dialog, is probably `UPDATED`. That keeps the branch that hands back `recordAndSyncStatus.Record` or `reportAndSyncStatus.Report` after the information dialog. In `FormatDateTime` the time-ago path is paired with `TIME_AGO`, which reads more directly than before. Any other display type still goes to the short date-time format. I rename the references rather than adding aliases in core, because core is the source of truth and the other screens already follow it.

The request codes came from `CaptureResult`, which goes away along with the camera namespace. I use `Application.Constants.REQUEST_SHOW_RECEIPT` for opening a receipt and `REQUEST_PERMISSION_SETTING` for the app-settings intent. Every `OnActivityResult` that used to match `CaptureResult.Edit` or `CaptureResult.Permission` has to be checked so it matches the new constants. Otherwise results will silently be dropped, and this file cannot show that.

Callers elsewhere are being simplified, so I give defaults rather than adding overloads. `BeginDownloadingImageAsync` gets `cache = true`, null progress bar and label, and zero sizes. `BeginDownloadingImage` gets zero sizes, and `Alert` gets `parent = null`. Zero sizes and null views must already mean "no resize" and "nothing to show". The async method already guards `progressBar` against null, but I still need to check the resize path and every use of `_parent` in `Alert`, including `AlertResponse`, for a null parent.

For yes/no prompts I add a small static on `Alert` that wraps `DialogHelper.AskForConfirmation` with the "CONFIRM", "YES" and "NO" strings and returns a `Task<bool>`. It reports true only when the result is `DialogResult.OK`, which is how the reworked report dialog elsewhere now reads "yes". It uses `TrySetResult` so that a second callback, such as a dismiss after a click, cannot throw. Cancel or dismiss yields false. It takes a `FragmentActivity` for its `SupportFragmentManager`, which matches how `DialogHelper` is built in the other screens.

Tests should pin down the label chosen for each verification type. They should check that a record or report in `UPDATED` state is returned after the dialog and any other non-`NORMAL` state returns null. They should check that `FormatDateTime` gives time-ago for a null preferences object and for `TIME_AGO`, and a formatted date otherwise. The confirm task should resolve true on OK and false on NO or cancel. The receipt and permission screens should be checked to see that their results still come back.